In BookmarkEditor, the private field that holds the font variant is named `activeUri`. That name is also used for several constructor and method parameters, for an enum member `FileLoader.activeUri`, and for a local string. Reading the class is confusing because it is hard to tell whether `activeUri` means the stored variant, a parameter, or a case label in the switches. I want the field and the parameters given distinct, meaningful names so the class is easier to follow and review. Behaviour must stay exactly the same: the same variant selection, widths, descriptions and encoding results.

The class keeps one piece of state that drives almost everything: a private `FileLoader` field, currently named `activeUri`. The internal constructor maps a name read from a `PaneScope` onto it. The public constructor takes it directly. The copy constructor reads it through `UncheckOptions`. The `TestRegistry` and `FreeSolution` setters switch on it to pick a new variant. `SplitDrive`, `DeleteConfig`, `SaveBuilder` and the font-description builder all index `DatabaseLayout` tables with `(int)` of it. Several unrelated things share that one name. The internal constructor's `PaneScope` parameter, the public constructor's `FileLoader` parameter, the copy constructor's `BookmarkEditor` parameter, `SplitDrive`'s `char`, `ResolveSelection`'s `ActivatorManager` and a local string in the description builder are all called `activeUri`. On top of that, the switch statements compare the field against `case FileLoader.activeUri:`. So a line like `switch (this.activeUri)` followed by `case FileLoader.activeUri:` reads as if it were comparing something to itself.

The need is purely readability. I want the field to say what it is, the standard font variant, so I'll call it `standardFont` and update every `this.` reference. The enum member `FileLoader.activeUri` and the table `DatabaseLayout.activeUri` belong to other types. I'll leave them alone. Renaming them would spread the change into other files without solving anything here.

For parameters, I prefer names that describe their role where the type gives a clear hint. The copy constructor's argument becomes `source`, and the scope parameter becomes `dictionary`. For the public constructor's `FileLoader` parameter, I deliberately match the field name and keep the `this.standardFont = standardFont` assignment, which is the usual constructor idiom. For `SplitDrive` and `ResolveSelection`, I'm only doing a mechanical rename to `standardFont`. A char or an `ActivatorManager` named that way is not ideal. Those parameters still shadow the field, and only the `this.` prefix in `SplitDrive` keeps the field and the char apart. Choosing better names for them is a separate decision I'd rather not mix into this one.

The edge cases are all about shadowing, so I need to check each method carefully. In `SplitDrive`, the character passed to `DeleteIcon` must stay the parameter, while the table index must be `this.standardFont`. In the description builder, `num` is computed from `this.standardFont` before a local `string standardFont` is declared. C# allows a local to share a field's name, and the field access is explicitly qualified, so this compiles. I must make sure `FileSite` still receives the trimmed string and not the enum. In the `FreeSolution` and `TestRegistry` setters, `fileLoader` starts from the field. The final comparison must stay against the field so that the variant change still goes through `UncheckOptions` and triggers `SaveBuilder` only when it actually differs.

Since the field is private, nothing outside the class should reference it by name. Whether anything reads it by name through reflection or serialization still needs a look before I call the rename safe. No other source files should need edits. The XML doc comments don't mention the field name, so they stay as they are.

A test should confirm that behaviour is unchanged. Each recognized scope name must produce the same variant, and an unmatched name must leave it at its default. The copy constructor must carry the variant and flags over. Assigning the same variant through `UncheckOptions` must not rebuild the description. `SplitDrive` and `DeleteConfig` must return the same values for a table-backed variant and for one backed by `VectorAttribute`.